The report query takes the error ID and puts it into the query text exactly as it arrives. Stray spaces, leading zeros, a plus sign or non-numeric text therefore reach the database as typed. The query should only ever compare `id_blad` against a plain whole number, and unusable IDs should be refused before any query text is built.

Right now `Polecenie` is built by concatenation. `ID` goes straight into " WHERE m.id_blad = " + ID with no quoting, and the comment only states that it has to be a literal the database can compare. Nothing checks this, so whatever the caller passes becomes part of the statement. Moving to parameters would mean changing how the finished text is run, which probably happens elsewhere. The whole method relies on string pasting, so I'll normalise `ID` once at the top, before the `switch (Numer)`. That way every case label uses the same cleaned value.

I'll parse with `long.Parse` and write the value back with `ToString`, both using `CultureInfo.InvariantCulture` so the current culture can't change the digits. I use `long` rather than `int` in case `id_blad` values go beyond int range. With the default integer style, surrounding whitespace and a leading sign are accepted: " 007 " becomes "7" and "+7" becomes "7". A negative number keeps its minus sign. Decimals, empty text and letters throw `FormatException`, out-of-range values throw `OverflowException`, and a null `ID` throws `ArgumentNullException`. The old comment also needs rewording. Tests should pin the normalised output for padded and zero-prefixed input, and check that non-numeric input throws before any query is returned.